Each UI test that opens a main-page panel first flips that panel's button flag in `Data.btns` by hand and then refreshes the main page. The tests must know which flag goes with which button, and the same two lines repeat everywhere. I want a single shared way to make the main-page buttons clickable before a test clicks them.

Today every test that needs a main-page button sets one field in `Data.btns`, then calls `MainPage.Instance.RefreshButton()`, then clicks the button. The fields are `build`, `system`, `search`, `friend`, `animl`, `skill`, `help` and `hero`. The pairing is easy to get wrong. `friend` opens "enemiesBtn", `skill` opens "bagBtn", `hero` opens "soilderBtn", and the `help` flag also serves "matchingGoad". Copying the pair into each test spreads that knowledge around and adds noise. I'll give `GameTest` a no-argument helper that unlocks the buttons and refreshes the page. In the building tests, each flag-and-refresh pair becomes one call.

I prefer one helper that unlocks everything over a helper that takes a flag name or button name, because that would keep the mapping problem. The cost is that a test could now depend on some other button staying locked. I still need to check the wider test set for any such assumption. The assertions stay as they are: seven buildings listed, the missing-resources message, and the level caps.